When the invite card shows up while the shop is open, tapping its EXIT_FULL button should close only the invite card and leave the player in the shop. A returning player who opens the sale must not lose the shop screen or hit an exception.

A returning player (Returning(3)) who taps SALE_IR opens the shop, and a few seconds later the invite card INVITAR_FULL comes up. My understanding is that this card is queued while the shop is open and so sits in front of it. Its EXIT_FULL button should close that card alone. I suspect today it either closes the shop as well or hits a card that is no longer there. That would point to the card queue or the close handler treating the topmost card wrongly when another screen is already open. I still need to check in the card-handling code, which is in other files, how EXIT_FULL works out which object to close.

For the test, I copy the scripted style of the tests around it. Wait, tap SALE_IR, wait, tap EXIT_FULL, wait two seconds. Then I assert three things: INVITAR_FULL is gone, the shop root CARTEL1 is still there, and Play.NoException holds. That pins both halves of the behaviour. The right card closes, and the card underneath stays open.